Turning mailbox polling off in a slave's settings does not produce a mailbox state mode the rest of the generator understands. The non-polling case should select mailbox-state checking, so the generator can set up the mailbox-state FMMU for such slaves. The project should also build cleanly.

Right now, when settings.MailboxPollingMode is false, Slave.SlaveConfig.Settings.MailboxStateMode is set to EniGenerator.EcMboxStateModeType.EInterrupt. The mode type the generator works with uses EMboxState and EPolling. The ESI path picks one of those two from Mailbox.MboxStateSupported, and the FMMU setup only builds the mailbox-state entry when MailboxStateMode equals EMboxState. EInterrupt is probably not a member of that type at all, so this line either fails to compile or stores a value nothing downstream recognises. In both cases the mailbox-state FMMU would be skipped.

The fix is to map false to EMboxState and keep EPolling for true. That keeps the result inside the two values the generator actually compares against. The comment above still says EPolling or EInterrupt, so it probably needs a look. A test should check that polling true gives EPolling and polling false gives EMboxState. It should also check that a non-polling slave with an EMboxstate FMMU gets its mailbox-state configuration.